Today a vehicle that hits an obstacle such as a barrier or an animated gate gets no reaction from it. A parking finish also has nowhere to read the vehicle's angle to its mark, stopped state or collider bounds. End-zone entry and exit are announced only on the vehicle's own events. A finish check that also covers trailers and tow trucks needs the zone's bounds and entry/exit in one shared place. The wanted outcome is that hit obstacles react and that parking and end-zone state can be read from one place.

Right now HandleObstacleCollision only forwards to OnVehicleCollision, so the obstacle that was hit never learns about it. AnimatedObstacle's ReactToCollision is about to do real work: it plays a forward or backward animation depending on which side was hit. The vehicle therefore has to find the Obstacle on the hit object or one of its parents and call ReactToCollision on it before passing the collision on. A null check matters, because anything that is not an Obstacle has to fall through unchanged. The end-zone handlers raise EndGameTriggerEntered and EndGameTriggerExited only to whoever is subscribed to that one vehicle. The new static GamePlacement is meant to gather car and trailer placement in one place. So on entry I store the trigger collider's bounds in EndZoneBounds and call OnCarInEndZone, and on exit I call OnCarOutOfEndZone. I keep the per-vehicle events so existing subscribers still work.

A parking finish needs three more things from the vehicle. It needs a public angle field, hidden from the inspector like the trailer's. It needs a TriggerBounds property taken from the collider. It needs IsVehicleStopped, which is true when Velocity is below 0.1f. One edge case is the exit handler: it leaves EndZoneBounds holding the last zone, and consumers should probably check whether the car is still inside rather than trust those bounds alone. Tests should cover three things: hitting an AnimatedObstacle plays the matching animation, entering a zone fires CarInEndZone with the trigger and sets EndZoneBounds, and IsVehicleStopped flips at the 0.1 threshold.